If the font folder holds both the regular and the bold file of one family, loading fonts fails. The loader stops before it fills the widget font table, so widgets lose their fonts. Several style files of one family should load as a single family that offers every style.

Right now Load builds a fresh PrivateFontCollection for each .ttf file in "font-family/". It takes Families[0] from that collection and calls Add on the dictionary. DejaVuSans.ttf and DejaVuSans-Bold.ttf both report the family name "DejaVu Sans", so the second Add throws. Load then never reaches the widget table. Even without the throw, each family object would only know the one style from its own file.

I'll use one collection for all the files and add every file to it first. GDI+ then merges the regular and bold files into one family with both styles available. After that I go over pfc.Families and assign by indexer, so a name that shows up twice is kept once and nothing throws. Catching the exception and skipping the duplicate would keep Load running, but the family would still lack its bold style. The test should copy the regular and bold DejaVu files into the folder, clear Widgets, and call Load. It should then check that getFont("DejaVu Sans") has both Regular and Bold, and that the Paragraph widget still maps to "Inter".